The upper HUD's gems, gold, shields and stars counters do not always match the player's actual inventory after a change. The HUD should request these resources in the mode it needs, so the displayed numbers are current and consistent, instead of relying on the default retrieval behaviour.

Today every refresh method in UpperHUDHandler calls InventoryManager.instance.GetResource with only a resource key and a callback. The callback is wrapped through DActionExtension.addAction bound to this. This applies to the gems method, UpdateGold (which defers UpdateCoins via ExecuteDelayed), UpdateShield and UpdateStars. The HUD therefore gets whatever the default lookup gives. That is probably not what the top bar needs right after a purchase or a loss, so the counters can lag behind.

I plan to give GetResource an optional boolean that defaults to the current behaviour, and have these four HUD calls pass true. Other callers keep working unchanged, and only the HUD opts in. Editing each call site fits better than changing the default globally, which would silently affect every other consumer. The InventoryManager signature has to change too, and its other callers still need a check. A test should show the HUD callbacks get the updated value after a resource change. It should also show that callers which omit the flag behave as they did before.